The interop wrappers around the native JSON and glTF calls are cluttered with explicit casts to Il2CppObjectBase, and in places with a double cast through object, on arguments that are already wrapper objects. This makes the generated call sites hard to read and review. I want these redundant casts and leftover temporary variables gone. Behaviour must stay exactly the same: same null checks, same unboxing, same native invocation.

In the ParseAsJson overloads for Utf8String and the byte ArraySegment, the argument is cast to Il2CppObjectBase before it goes to Il2CppObjectBaseToPtrNotNull, then unboxed and passed to il2cpp_runtime_invoke. Utf8String derives from Il2CppSystem.ValueType, so it is already an Il2CppObjectBase. The segment wrapper is probably one as well, but I still need to confirm that. Where that holds, the cast only adds noise, and the compiler resolves the same overload without it. Other wrappers show the same pattern: StreamStore passes `this` through `(Il2CppObjectBase)(object)`, one Pin.Create overload does the same with `src`, and several methods copy the invoke result into an extra variable before wrapping it. The plan is to remove the casts and those copies.

I am keeping the rest as it is. The null check done by the NotNull variant still runs before any native code. The unboxing of by-value structs stays. The separate null-check call at the top of the instance methods stays too, because its only job is to throw early. The risk is in generic cases such as Pin<T>'s Il2CppArrayBase<T> parameter. There, dropping `(object)` only compiles if the parameter type already converts implicitly to Il2CppObjectBase, so I have to check every such site builds without the cast. Existing tests that parse JSON from a Utf8String and from a byte segment should still pass, and passing null should still throw before the native call.